After the Windows service is stopped, the 6-second timer keeps ticking and can build and start a new scale reader. A stopped service should stay stopped and never open the scale port again. The last thing it logs should be "In OnStop.".

OnStart creates a System.Timers.Timer in a local variable, sets a 6000 ms interval and hooks OnTimer to it. That keeps OnStart quick, and a failed start is retried on the next tick. OnStop only writes "In OnStop.", clears running and deals with the reader if one exists. Nothing holds the timer, so it is never stopped. It keeps firing, and a tick after OnStop can probably create a fresh weightScaleReader. I'd rather not depend on OnTimer checking running, because that still leaves a live timer and a race around the flag. So I'll keep the timer in a field and stop it in OnStop before clearing running.

If OnStop runs without OnStart, the field is null, so I'll use a null-conditional call. A tick that is already running when Stop is called could still slip through; that probably needs a look. The test should call OnStart, then OnStop, wait a little over one interval, and assert that the last log entry is still "In OnStop.".